The boss is meant to pause its up-and-down movement for three seconds every five seconds and then carry on, but it never actually stops: it keeps gliding between its top and bottom heights. The pause should really happen, and a test should lock it in.

The `stop` coroutine in `Boss` loops forever, waiting three seconds at a time, and changes nothing. `Update` calls `MoveTowards` on every frame, stepping at most 0.025 units toward the target, so the boss never holds still. I'll have the coroutine set a flag, wait three seconds once, and clear the flag. `Update` will skip the movement while the flag is set. Where the coroutine gets started every five seconds still needs a look, because I'm probably relying on existing scheduling for that.

The current test runs only 300 frames and checks the ±1.35 range and the order of the extremes. I'll extend it to 1000 frames, which is probably enough to cover a full pause cycle, and keep the existing assertions. I'll also count the longest run of consecutive frames in which `boss.position.y` does not change at all. Exact float equality works here because skipped frames leave the position untouched. Moving frames always change y, so only the pause produces a long still run. Multiplied by `Engine.step`, that run should be about three seconds at one decimal of precision.